When WriteMoleculesToSdf gets a table name that does not exist, it writes no sbdf file but still tries the SDF conversion, which fails in a confusing way or returns misleading output. It should fail at once with a clear error that names the missing table.

Right now WriteMoleculesToSdf looks up the table by request.DataTableName. Only when it finds the table does it open the temporary sbdf file and write every row with an all-true IndexSet. If the lookup fails, nothing is written, yet the method goes on to build the converter preferences and calls the converter proxy on a file that is probably missing or empty. The doc comment even states this as intended. Any error then surfaces far from the cause and says nothing about the table name, so callers cannot tell what went wrong.

I'll add an else branch to the existing lookup check that throws an ApplicationException with the message "Data table <name> was not found." I'm throwing rather than returning an empty string because an empty string looks like a valid result with no molecules. The conversion code after the check stays as it is. The summary comment needs updating to say the method now throws. Callers that catch around this method still need a look to confirm they handle the new exception. A test should pass an unknown table name and assert that ApplicationException is thrown with that name in the message and that the converter is never called. A second test should confirm a known table still converts as before.